In the touch key editor, a button automatically fills the touch keys from the article groups. It asks for confirmation and an authorization code, then overwrites every level. It gives each visible article group its own level, from level 4 on, holding that group's articles. It also puts a jump key to each of these levels on the main menu (level 2) and writes a log entry. Nothing automated checks this today. We want a regression test for the whole flow, so that a change cannot quietly break the generated levels, the jump targets or the log entry.

The feature runs from `frm_FlexXTasten.btn_automatischbefuellen`. That opens a separate dialog, `FRM_FlexXTastenAutomatisch`, which asks for a code and has its own `btn_automatischbefuellen` that does the actual work. Because it rewrites all levels, it changes the shared test data. So I run the test in a child process with the existing `IstKind`/`ImKindprozess` pattern used elsewhere in `WartungTests`, and other tests still see the original key layout. The dialog is modal. I answer it through `Dialoge.Beantworte`, posting the steps via `BeginInvoke` so they run once the form is up. The steps call `BestaetigeMitCode`, click the dialog's fill button, and close the dialog if it is still visible, so the test never hangs on an open window.

For expectations I build the list of groups from `Artikelgruppen`. I skip the first entry and drop empty names and groups with `intouchausblenden`. That should match the rule "every visible article group". For the article check I pick the first group in that list that actually has articles in `Artikelliste`, and take its first article.

After the fill I reload with `LadeTouchscreenEbenen` and check four things. The first visible group must be the name of level 4. In that group's level, key 1 must carry its first article. On level 2, the key labelled with the group name must point at that level. The `Zielebene + 1` comparison against the index from `FindIndex` probably means the jump target is stored zero-based while the array index is one-based; I need to confirm that against the storage code. Last, exactly one protocol row with "Touchtasten Kasse automatisch befüllt" must exist, so the log entry is written once and not per group. Edge cases such as groups with no articles or hidden groups are covered only indirectly through how the list is built. The test is mainly meant to pin the normal path.